The protocol form's code is hard to read and maintain. The personList grid's event handlers still carry default names that don't match the grid. Several locals have unclear names. One of them reuses the name of a control property. The warning-building loops copy each loop variable into a second local, and the label text goes through a throwaway local. The related files have the same kind of clutter, including a header lock called twice in a row. I want this cleaned up with no change in behaviour: committee loading, tab order and the warning and error panels should all work exactly as they do now.

I start with the committee-loading method. On each call it detaches the RowsAdded and UserAddedRow handlers from personList and reattaches them only after the grid is filled. That way, binding and attribute restoration don't trigger them. The handlers are named dataGridView1_RowsAdded and DataGridView1_UserAddedRow, and even their casing differs. I'll rename both to personList_RowsAdded and personList_UserAddedRow. The detach works by delegate equality on the target method, so every attach and detach site must point at the same method. A mismatch wouldn't fail loudly. Removing a delegate that isn't attached does nothing, and the handlers would stack up on repeated loads. So I'll rename the method definitions and any designer wiring in the same pass, and check that every reference compiles against the new names.

In the same method, pql holds the committee node from the save. The comment explains that only save states 0 and 4, when fromDefinition is false, take the committee from /save/komisja_sklad, and that the definition's node stays in use if that node is missing. I'll rename pql to savedCommittee. The condition and the null fallback stay exactly as they are.

The tab-order method uses a local int called TabIndex, which shadows the property name it assigns. It then casts to TextBox or MaskedTextBox just to set TabIndex. Both types get TabIndex from Control, so I can set it directly on the Control reference. I'll keep the two type checks, because MaskedTextBox doesn't derive from TextBox and both cases are still needed. The local becomes tabIndex. The order and numbering are unchanged: consecutive stops in Controls order.

The hard-warning loop and the ordinary-warning loop both iterate with pair1 and pair2 and immediately copy them into pair and pairData. KeyValuePair is a struct, and the bodies only read from it, so the copies add nothing. I'll name the foreach variables pair and pairData directly. Each label also stores getMessage() in tempLabelText before assigning it. Assigning directly still calls getMessage once per label. The dedup list field still keeps the first group's message for a repeated key, which the comment documents.

In the other files I'll apply the same kind of cleanup. The "from" attribute node becomes fromAttr. The split path array becomes pathSegments in both places that derive the document name. zalecony becomes obecni, since it counts rows marked present in action3. error2 becomes errorCount. I'll also drop the duplicated lockHeader() call before the committee panel is shown. I'll check that calling it once gives the same locked state, which is probably true because locking is idempotent, but I'll confirm.

Since nothing should change behaviourally, tests should pin down the existing behaviour. Loading the committee twice must not make the row handlers fire more than once per user-added row. Save states 0 and 4 must take the saved committee when it exists and fall back to the definition when it doesn't. Header text and masked boxes must get consecutive tab indices. Warning labels must show the first-seen message per field key, with the same explain boxes as before. Finally, the document name derived from the save path must still drop ".xml" from the last segment.